The logo page script works but is hard to read. The UI parameter variables are named `a`, the timer variable is named `t`, and the level-config broadcast uses the bare number 1013, so a reader has to look up what that message means. Calls to open the game page pass an explicit trailing null, and the timer is reached through a fully qualified name that the surrounding namespace makes unnecessary. I want this cleaned up to match the tidy-up in the game entry script, with no change in behaviour.

Today both start buttons and StartGame close the logo page and call UIManager.Instance.OpenUI("GameUIPage", a, null). Here `a` is a UIParam whose value is 1 or 2 and picks the game mode. After the Lua load, a 0.5f timer is created through WellaVio.Timer.AddTimer and kept in `t`. Once the level config JSON is wrapped and parsed into GameLevelConfigRoot, it goes out through MsgDispatcher.SendLogicMsg(this, 1013, gameLevelConfig) before StartGame runs. None of this is wrong. It is just noisy, and the number 1013 says nothing at the call site.

I rename `a` to `param` and `t` to `timer`, drop the trailing null so OpenUI's default applies, and call Timer.AddTimer unqualified. For that last one I still need to check that `Timer` inside WellaVio.Game resolves to WellaVio.Timer and not to a System.Threading or System.Timers type pulled in by a using directive. For the message I use ReceiveLogicMsg.LOAD_GAME_LEVEL_CONFIG, and the comment should name it too. Renaming the number in the comment alone is not enough, because the next reader would still have to guess. I have to confirm that this constant equals 1013 exactly. Otherwise listeners registered on 1013 would silently stop getting the config. I am not converting every message id in the project here. GameEnter gets the same kind of tidy-up: the redundant `this.`, the explicit Action wrappers, the unused using and `System.Type`. It still uses a literal 1018.

The behaviour has to stay the same. The first button and StartGame open GameUIPage with value 1, and the other button opens it with value 2. The config message must still be sent, under the same id, before StartGame opens the page. The timer must still fire after 0.5 seconds. A test should pin down the dispatched message id and its ordering relative to the UI opening.